When an ordered lock already has every slot filled and another of its keys is used, the ordered-keys branch still looks up activeKeys at the index one past the last slot. The extra key should simply be turned away, with no marker shown and nothing breaking.

ActivateKey scans for the first empty slot and stores the key only if i is below requiredKeys. The OrderedKeys branch, though, runs regardless. When every slot is taken, i equals requiredKeys, so it reads activeKeys[i], which is probably past the end of the array. It then uses that to index visualRepresentationOfKeyOrder, and i to index visualRepresentationOfKeyOrdersPositions. The method's doc comment even admits this. I'll add the same i < requiredKeys guard to the ordered branch, so a full lock shows no marker. The timed branch I leave alone, because adding its time to a full lock is harmless. The doc comment will be updated to say this. The return value on a full lock should stay false, so the caller can refuse the key.

The test adds a third key with vanishOnUnlock off to the ordered lock, reached after both slots are full. It should assert that the key ends up inactive and the run doesn't fault.

Separately, Key.activate becomes virtual and KeyMultiLock overrides it. That way a KeyDeactivator re-arming through a Key reference also withdraws the key from every lock in lockings. The test should cover two locks sharing one re-armed key.